When a proxy profile has no label and an out-of-range port, normalizing it sets the default label from the raw port. The result is labels like "proxy.test:70000" while the stored port is 65535. The generated label should match the clamped port so the label, URL and display text agree.

Inside the normalize method, the default label is filled in before the port is clamped. If Label is blank and Host is set, the label is built as Host:Port from the unclamped value. Port is then clamped into 0–65535 on the next statement. A profile with port 70000 ends up with Port 65535 and BuildUrl using 65535, but the label still reads 70000. The fix is to move the label default after the Math.Clamp call, so the formatted port is the normalized one.

Changing how the label is built, for example by clamping inline in the interpolation, would duplicate the rule. Reordering keeps one place where the port is decided. A blank host still gets "Proxy". A port clamped to 0 will now show as Host:0, which matches HasEndpoint being false. An existing test currently expects the old "proxy.test:70000" label and needs updating to "proxy.test:65535", alongside the Port, BuildUrl and DisplayLabel assertions that already use 65535.